If the self-promotion interstitial finishes loading after the init scene has already moved on to the game scene, its load callback still fires. It can then pop the ad up mid-play or touch the destroyed init handler. A late-loading self-promo ad should simply be dropped once the init scene is gone, and a test should cover that case.

InitializationSceneHandler.Awake builds its self-promo callback as a local delegate. It subscribes that delegate to the static NorritroInterstitialAd.Loaded event and only unsubscribes from inside the callback itself. If the load completes after the timer has already called SceneManager.LoadScene, the static event still holds the delegate. The callback then runs against a destroyed handler, and when ads are enabled and Globals.AppLaunchCount is above 1 it shows the ad during play. I'll move the delegate to a field and unsubscribe it in OnDestroy. That is simpler than adding a "scene still active" guard inside the callback, and it also stops the static event from keeping a dead object alive. Unsubscribing twice, once in the callback and once in OnDestroy, is harmless.

For the test, I need a way to hold the load and finish it later. The test launches with that hold on, lets the game scene open, then finishes the load while capturing Console output. It asserts that "Self-promotion ad shown" does not appear. One catch: with AppLaunchCount set to 1, the callback would not show the ad anyway. The test probably needs a launch count above 1, or needs to check this assumption, to really pin the fix down.